The fish-row layout and score-pitch arithmetic is cluttered with explicit float casts that do nothing. Each cast sits on an integer that is already being combined with a float, so C# promotes it anyway. The casts make the expressions harder to read and suggest integer division is a risk when it isn't. Please clean them up without changing any computed values.

In the slot layout, sPercent divides m_fishCaught.Count by 15f. In sStartFishX, sMaxSlots is multiplied by sFishDist, which is a float. In the scoring code, iPitch multiplies iMult by 0.1f. In each case one operand is already a float, so the int operand is promoted implicitly and the (float) cast is redundant. Dropping it leaves the same values. Three fish still give sPercent 0.2, a spacing of about 0.68, a scale of about 0.9, and slots at -0.68, 0 and 0.68. iMult is probably an int, and the pitch stays 1 + iMult × 0.1.

The edge case is telling a redundant cast from a load-bearing one. A cast is only removable when the other operand is already float. For the fish-line segment count, the cast on (m_fishLine.Count - 1) must stay. Without it, dividing by c_posIdxMax, probably an int constant, would truncate, so only the cast on the divisor goes. I'll apply the same rule to the other files in this cleanup. A test should pin the existing numbers: sPercent, the spacing, the scale and the start x for 3 and for more than 15 fish, and the pitch for a few multipliers.